The transmittals tests set up a new monitoring session the long way in two places. Each builds a header row on the agency's sessions grid with a title, app count and date range, adds it, points the monitor at the row's temporary key, pulls the session, then writes the returned key back into the row, accepts the changes and reopens the session under that key. The two copies differ only in their values. I want each test to set up a pulled session in one line, so the steps a test must mirror from MonitorFrm live in one place and cannot drift apart between tests.

Two tests open their monitoring sessions the same way. AMonitoringSessionPulledByItsCriteriaIsSavedWithItsComment and the findings test that follows both take a new row from oMonitor.AgencySessions.SessionsList. They fill in SessionTitle, AppCount, AppStartDate and AppEndDate, add the row, and set oMonitor.SessionKey from the row's provisional SessionKey. Then they call PullCurrentSession. After the pull, both copy the returned key into the row, call AcceptChanges on the row's table and set SessionKey to the new key. The first test carries a comment saying this is what MonitorFrm does after a pull. The second test does the same thing without saying so.

This handshake is the fragile part. Suppose a test sets the key but skips AcceptChanges. Or suppose it forgets to move SessionKey onto the real key. Then CurrentSession would probably be read under the wrong key, and the test would fail for setup reasons, not because of what it means to check. If a third session test is written by copying, the risk grows. So I want a private shared function, PullNewSession. It takes the monitor, title, app count, start date and end date, does the whole sequence and returns the new key. Its comment should describe the MonitorFrm behaviour once. The first test's inline comment about it can then go.

I considered a fixture or setup method instead, but I'm rejecting it. The two tests need different titles, counts and ranges: two applications across October 2025 to September 2026 in one, and five applications on a single day in February 2026 in the other. The first test also asserts on the key itself (nKey > 0). A function with parameters that returns the key fits both tests. The function does not hand back the DataRow, and neither test reads the row again after the pull. The callers keep building sTitle and the Monitor themselves, so each test still shows its own setup values.

One point on ordering needs care. In the first test, Assert.True(nKey > 0) currently runs before the key is written back and the session reopened. After the change, that step happens inside the function, before the assert. If the pull ever returned zero or a negative key, the function would write that value into the row and set SessionKey to it before the assert fails. The test still fails either way, so this is acceptable. The assert on the application count then reads CurrentSession under the new key, exactly as before.

Nothing outside this test class needs to change. The helper only uses members the tests already call: SessionsList, PullCurrentSession, SessionKey and AgencySessions. It goes just above the first test so readers meet it first. This matches the way the intake tests collect their repeated claim setup into one helper.

No new test is needed, since this is a behaviour-preserving tidy-up. The existing assertions should still pass. The first test should still find two applications in the pulled session and save its comment. The second test should still record its finding and action against Bob Baker's transmittals. If either now fails, the helper has diverged from the inline sequence it replaces.